The geometry JSON that this exporter produces is sometimes not valid JSON. On machines whose regional settings use a comma as the decimal separator, colour components and texture coordinates are written as values like "0,5". These cannot be told apart from the commas that separate array elements, so the numbers are corrupted. Separately, the array fields for vectors, indices, colours, colour indices and texture coordinates come out with a doubled quote in front of their key. The output should parse cleanly and give the same numbers whatever the machine's locale is.

VertexColorToJSON and TextureCoordToJSON pass the components (vc.R, vc.G, vc.B, the optional vc.A, and tc.U, tc.V) straight to StringBuilder.Append. For non-integer types, that overload formats with the current thread culture. Under a culture such as German, 0.5 becomes "0,5". These helpers already put a literal ',' between components, so one colour turns into an ambiguous run of digits and commas. A JSON reader will either fail or read more values than were written. This is plain formatting, not a logic error. The numbers are right; only their text form is wrong.

The fix I want is to format each component explicitly with CultureInfo.InvariantCulture through ToString before appending. I could instead set the thread culture around the whole export. That would leak into whatever else runs on the thread, and someone reusing these helpers could easily forget it. Fixing each call site keeps the formatting local and obvious. I will write out the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than add a using directive, so nothing else in the file changes.

The second problem is in the array writers: GetVectorArrayAsJSON, GetIndicesAsJSON, GetColorsAsJSON, GetColorIndicesAsJSON and GetTextureCoordArrayAsJSON. Each one appends the indent, then a '"' character, then the result of JSONUtils.GetJSONFieldName, then "[". The doubled quote in the output suggests that GetJSONFieldName already returns the name with its opening quote, and probably the closing quote and colon too. Adding another quote then gives a broken key. I still need to open GetJSONFieldName and check exactly what it returns. The right fix depends on whether it returns something like "name": in full. If it does, dropping the extra quote in all five writers is correct. If it only returns the bare name, the bug is somewhere else. I also want to check whether other writers in the file add their own quote in front of GetJSONFieldName. They should all follow one convention.

Several edge cases need care. The null-list branches in the colour, colour-index and texture-coordinate writers still write an empty array, so they rely on the key being formed correctly too; they do not skip the prefix. The skipAlpha path in VertexColorToJSON has to keep dropping only the alpha value and its separator. The indices loop still uses Append on geo.Indices[i] with no culture. If those are integers, that is probably harmless because no decimal separator is involved. Only a negative value under an unusual culture could look different, and indices should not be negative. VectorToJSON is not part of this fix. I need to check that it already formats its components invariantly; if it does not, the vector arrays have the same locale problem and need the same treatment.

The invariant culture's default ToString for float or double can still produce exponent notation, such as 1E-05. Valid JSON accepts that form. It can also produce "NaN" or "Infinity", which JSON does not allow. That was already true before this change, and fixing it would change what values are allowed, so I am leaving it alone here.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then write a VertexColor with fractional components, both with and without skipAlpha, and a TextureCoord. It should assert that the text uses '.' decimals and has exactly the expected number of comma-separated elements. A second test should run each array writer, including the null-list case, on a small geometry. It should parse the whole output with a real JSON parser and check that each key appears once, with no stray quote in front of it.